The PathTrack XML ear mapping decides left, right or both from bare numbers such as 5, 112 and 28791. Readers can't tell what device code each number stands for, and other exporters repeat the same numbers. Make the codes readable and consistent, with mapping results unchanged.

At the moment the switch on ear.Value maps 5 and 7 to LeftEar, 80 and 112 to RightEar, and 85, 119 and 28791 to BothEars. Anything else returns null. Nothing says which number means loudspeaker, which means ear, or that 28791 is an obsolete both-ears code. The HearingCoach exporter compares against 112 and 0x07 and the AudBase exporter against 112 in the same way, so these device ear codes probably belong in one shared enum. Each case label becomes a cast of a DeviceEarCode member, such as LeftLoudspeaker, LeftEar, RightEar or BothEarsObsolete. I keep the cast in the case labels and leave the switch on the int value. I don't convert ear.Value to the enum, because unknown values still have to fall through to default and return null.

The risk is a member whose underlying value is wrong. That would silently change the mapping. A test should feed each of the seven codes, plus an unlisted value, and check that the results stay LeftEar, RightEar, BothEars and null as they are now. The other places that use 112 and 0x07 should switch to the same enum.